The left and jump touch-button scripts wrap every camera screen-to-world conversion in an explicit cast to a 2D vector, which the assignment already performs. This adds noise to the hit-test code. I want it tidied without changing how presses are detected.

In LeftTouchButton, both the mouse path (when Input.GetMouseButton(0) is held) and the touch path (for touches in the Began, Stationary or Moved phase) convert a screen position through uiCam.ScreenToWorldPoint. They store the result in a Vector2 through an explicit (Vector2) cast. That call returns a Vector3. Unity converts Vector3 to Vector2 implicitly when assigning, dropping z the same way the cast does. So the cast is redundant, and removing it leaves mouseCoord and touchPosition with the same x and y values. Those are the only components compared against collider.bounds.

JumpTouchButton has the same two conversions, so I tidy both files together to keep them matching. Other touch-button scripts probably follow the same pattern and still need a look. No logic, comparison or bound changes, so no new test is needed. An existing or manual check should confirm that mouse and multi-touch presses still register inside the collider bounds as before.